Secondary-unit inbound splits and write-backs lose precision and sometimes create an extra row. When a stock row's secondary quantity exactly matches what is still pending, the split does not stop there. It moves on and imports later rows with quantities that belong to nothing. The computed OrderQty is truncated to a whole number when the detail is saved, even though it is a rate times a quantity. During write-back, a fractional SndUOMRate such as 2.5 is treated as 2. Quantities should come through exactly, and exact matches should end the split.

The split loop walks the stock rows and keeps iRemainQty as the pending secondary quantity. A row whose iSndOrderQty is strictly greater than iRemainQty takes only the remainder, sets ShareSndPureQty and ends the split. A row that is exactly equal fails that test. It is probably handled as a partial row that absorbs its full quantity and leaves nothing pending, but the loop does not break. The comment above the branch says what happens without the break: later rows get imported with quantities meant for nothing. Changing the comparison to greater-or-equal makes an exact match take the remainder branch. That branch already handles equality correctly, because taking iRemainQty equals taking the whole row. I prefer this to adding a separate zero-remainder check after the else branch, since it keeps a single exit point.

When the detail is saved, OrderQty is read with Convert.ToInt32 even though the split computes it as a decimal rate times a quantity. ToInt32 rounds rather than truncates, but either way the fraction is lost. Reading it with Convert.ToDecimal keeps the value. OrderQty is presumably a decimal-backed quantity type, so assigning a decimal should be fine. I still need to confirm that its Value setter accepts decimal and that the database column keeps the scale.

In the write-back, RefSndQty is correctly the generated quantity minus the secondary quantity already held. RefQty, however, multiplies it by Convert.ToInt32 of SndUOMRate. For a rate of 2.5, the comment says the value is treated as 2. Switching the rate to Convert.ToDecimal fixes this. I leave RefSndQty's ToInt32 alone because secondary quantities are whole counts here. Before RefWriteBack_PTOuterCollectInDetail, the rate is converted to decimal, so the arithmetic becomes int times decimal. DBNull still maps to 0 in both conversions.

Tests should cover three cases. First, a split where one row's secondary quantity equals the remaining quantity exactly: it should end there, and later rows should not be imported. Second, a rate such as 2.5 should produce a fractional OrderQty that survives the save. Third, a write-back with a fractional SndUOMRate should yield RefQty equal to RefSndQty times the full rate.